When the webmaster contact is set to an empty string, the contact message built while rendering the control gets an empty mailto address. The control should fall back to the default webmaster address, as it does for null, so visitors always have a working contact link.

Where the defaults are set up, webmastercontact falls back to "Webmaster@obvevex.example" only when it is null. An empty string passes through unchanged. Later, Render defaults WebmasterContact again, this time for both null and empty. By then, though, the mailto in contactmessage has already been built from the earlier value, and the existing comment says so. An empty setting therefore still yields a blank contact address. WebmasterContact is probably the property behind that field, but I still need to confirm that.

I could move the contactmessage construction below the later fallback. That means reordering Render around the exception handling, which is more disruptive. Making the first check treat "" like null is simpler, and both checks then agree. The comment should then say that the mailto comes from the same defaulted value.

A whitespace-only value still is not defaulted by either check. A test should set the contact to "" and assert that the rendered mailto contains the default address. It should also check that a non-empty value is kept.